The core tests include a case that drives the asset-bundle reference-count cache directly. It loads two bundles from streaming assets, then checks the cache count, the text of the debug dump and unloading by exact values. That is internal bookkeeping, not something a player sees, and it ties the suite to those internals. The core tests should cover only events, the main-thread queue and the Bezier curve.

Today CoreTests has a test that loads "ui/common" and "ui/views" with AssetBundle.LoadFromFile under Application.streamingAssetsPath. It registers them through ResourceCache.AddBundelRef and AddBundelDepenRef, then asserts several things: GetCacheCount is 2, DumpCacheInfo contains "RefCount:2|| ui/views", the first RemoveBundelRef keeps the bundle, the second unloads it and its dependency, and removing "unknown" is harmless. Every check is about how the cache keeps its books, down to the exact dump format. Elsewhere the suite is moving toward what a player can observe through the UI, such as the gold text after buying a skin and the music after loading. A test that pins a debug string and the unload order cuts against that direction, so I am dropping it rather than reworking it.

With it gone, the Bundle helper and the System.IO import have no other use in this file, so both go. The header comment should list only events, the main-thread queue and the Bezier curve. System.Collections.Generic probably still serves the queue test's order list, so it stays. Bundle loading is probably still exercised indirectly when the UI views load in the menu and level journeys, but that needs a look. If a view then fails to load or unload, the failure should surface as a visible break or an "Exception" log that those journeys now assert against.